In C_SaveScreenImage, the coroutine that saves a screenshot on every left click is named I_mmm. The name says nothing about what it does, so readers have to open the body to understand the Update handler. Give it a name that describes its purpose.

Today Update checks Input.GetMouseButtonDown(0) and starts I_mmm as a coroutine. Per its doc comment, it writes a timestamped JPEG into persistentDataPath/image. The behaviour is fine. The name is the problem: it is opaque, and the summary comment is the only clue to what it does. Other classes in this cleanup get similar readability fixes, such as dropping redundant (bool) casts and naming a prefab variable for what it holds. I'm renaming the coroutine to SaveScreenImage to match the class and its job.

This is a pure rename. The body, the zero-second wait, the directory creation and the one-second filename resolution all stay as they are. The method is private, so the call in Update is the one reference I can see. Still, I should search the project for any string-based StartCoroutine("I_mmm") or SendMessage usage, which the compiler wouldn't catch. A test would confirm that a left click still produces a file in the image folder.